Notes sent through the national NFS-e (Ambiente Nacional) API come out wrong in several ways. The DPS Id always carries series 00001, whatever the note's real series. When a note has more than one service row, vServ holds only the last row's value, not the note's total. If the DPS cannot be signed, or no certificate is available, the process carries on instead of stopping with an error. The compressed payload also loses any non-ASCII characters, such as accented Portuguese text. Each of these should produce a correct, accepted submission or a clear error.

In the DPS builder, the Id is "DPS" plus the city code, "2", the CNPJ padded to 14 digits, a hard-coded "1".PadLeft(5, '0') and the link padded to 15 digits. The method already receives `serie` and stores it in SerieNFSe, but the Id ignores it. For a series-2 note, the Id then claims series 1. The fix is to put `serie.PadLeft(5, '0')` in that slot. That keeps the 45-character layout for series of up to five characters. PadLeft does not truncate, so a longer series would lengthen the Id. That is worth keeping in mind, but it is not something to handle here.

The loop over `switched.Rows` writes one cServ and one valores block, so each row overwrites the last. For code and description I accept that; the structure holds a single service. For vServ it is simply wrong, because the value should be the note's total. I will assign the sum of `toDecimal(r["Total"])` over all rows in `switched`. I will keep the same `{0:0.00}` format and the comma-to-dot replacement, so the decimal separator stays a dot. The sum is recomputed on every pass, but it gives the same result each time, so the final value is correct. I could hoist it out of the loop, but assigning it where vServ is already set keeps the change small. `Cast<DataRow>()` and `Sum` need System.Linq in scope, which I still need to check. I will also update the comment above the loop so it stops saying the last row's value is serialized.

In the signing section, the branch for a missing certificate sets `ir.Sucesso = false` and then falls through to the rest of the method. When `AssDigital.Assinar` returns non-zero, the unsigned XML is simply kept and sent. Both branches should return `ir` at that point. For the signing failure I will set an explicit code and take the message from `AssDigital.mensagemResultado`, so the caller sees why it failed. Whether callers rely on `ir.Sucesso` being set in that path still needs a look.

In `compactaGZIP`, `Encoding.ASCII` turns every non-ASCII character into '?', which corrupts accented descriptions. Switching to UTF-8 fixes that. It also breaks the `gs.Write(data, 0, texto.Length)` call: the byte count no longer matches the character count, so a multi-byte text would be cut short. The write must use `data.Length`.

The national API test should become a theory with two cases. The first is the default note, which has series 1. The second sets the series to 2 and splits the value into 1000 and 500 under two service codes. Both cases should check the returned series. They should check the exact DPS Id, which carries the city code, the CNPJ, the padded series and the link 801. They should also check that `<vServ>1500.00</vServ>` holds in both, which proves the sum rather than the last row.